The update download step breaks in several ways. A component with no version recorded makes the version comparison crash. A bootstrap installer is missed if its installer type differs only in letter case. A component whose download fails stays in the update list, even though nothing was installed. The server's download stream is never released. Updating should tolerate these cases, and the list should reflect what was actually fetched.

IsNewer calls Split directly on versionA and versionB, so a null version throws NullReferenceException before any comparison runs. I'll substitute VERSION_DEFAULT when a version is null, so a missing version compares as the default rather than aborting the check. CheckForBootStrap uses == against FILETYPE_BOOTSTRAP, which is case-sensitive. The other update code compares Action values with string.Compare(..., true), so I'll use the same case-insensitive compare here. That keeps LaunchBootStrap set however the installer type is cased.

In the download, AUClient.DownloadFile hands back the stream str, and only the FileStream is disposed. Stacking a using on str closes it whether or not the copy succeeds. In the catch block I'll remove tc from updateList before showing the error. A failed download then isn't treated as something to unpack or record as installed, which matches how the unpack worker now hands back every item except those whose unpack threw. A test should check three things: a null version doesn't throw in IsNewer, a differently cased bootstrap installer sets LaunchBootStrap, and a failing download leaves the component out of updateList.